A dead Breeder keeps producing offspring. Its SpawnItem loop never checks whether the fish is dead, so it keeps running until ItemHold is null or the object is destroyed. A dead breeder should stop breeding as other fish do, and start again only when it is revived.

Right now Breeder.SpawnItem waits a random time between time_Min and time_Max while ItemHold is non-null. Outside battle mode it then adds offspring and reschedules itself, and it never looks at IsDead. The doc comment even says it differs from the base version in this way. So a breeder that dies during the wait still spawns when the wait ends, and the chain goes on. The fix is to check IsDead right after the wait and yield break. That ends the chain for good, as in the base loop, and Revive probably restarts it through Start, which needs a quick check.

Stopping coroutines in the death path would be another option. But the check sits at the point where the spawn happens, so it also covers a fish that dies in the middle of a wait. The battle-mode branch stays as it is. I'll update the doc comment too. A test should kill a breeder during the wait and check that no offspring appear, then revive it and check that spawning starts again.